The OASIS invoice export reads its settings (output option, client card code, and the legal texts for status, capital, indemnity, VAT exemption, payment and penalty) from a user table whose name does not match the one installed for the TX2 parameters. The export therefore cannot pick up what was configured, so those values come back missing and the matching FTX segments are lost. The OASIS format should read the same TX2 parameter table that the TX2 import uses, so a configured row takes effect in the exported file.

Format_OASIS opens an ADO connection and then reads eight single values through SBOTools.GetSelect. Each one is a SELECT against "@IXVINOR_EDI_PARAMTX2": U_OptionFormat and U_CardCodeClient as they are, U_Statut and U_Capital coalesced to empty, and U_Indemnite, U_ExonerationTVA, U_Paiement and U_Penalite cast to NVARCHAR(280) and coalesced to empty. The comment says the table should hold one configuration row, and that an unset optional text drops its FTX segment. After that the code reads the company details from its own SQL.

The trouble is the table prefix. The TX2 parameter table is meant to carry the MG2S prefix, while the base EDI parameter table carries IXVINOR. Format_TX2 makes the same move for its U_OptionFormat query and for the partner field U_MG2S_EDI_IgnDsc. In the other direction, the base parameter reads in Format_BaseEDI_Carton and clsControles_Carton, and the OCRD EAN field, move to IXVINOR. The test that inserts into "@IXVINOR_EDI_PARAMBASE" and then checks Expected_UnitPrice confirms which prefix belongs to the base table. So the naming has been mixed up by table, not by module. The OASIS queries point at a table name that probably does not exist in a correctly installed database. I have not checked what GetSelect returns when a query fails, but the values are unlikely to be the configured ones.

The fix is to point all eight queries and the explanatory comment at "@MG2S_EDI_PARAMTX2", the same name Format_TX2 uses. I considered changing the table creation to the IXVINOR name so the OASIS code could stay as it is. That would break the TX2 import and whatever metadata already exists, and it would make this table the odd one out. Renaming the references keeps one consistent convention: each table keeps one prefix, and every reader uses it. I am not changing the COALESCE or CAST handling, so an unset text still yields an empty string and its FTX segment is still dropped.

Edge cases stay as they are. If the table has several rows, GetSelect still takes whatever single value it returns, and the comment keeps the one-row expectation. If the table is empty, the optional texts probably come back empty, the same as unset ones. strDirect and strCardCodeClient are not coalesced, so a NULL there behaves as it did before. Only the table name changes.

Other places need a look too. Any remaining reference to "@IXVINOR_EDI_PARAMTX2" or "@MG2S_EDI_PARAMBASE" in the project is probably a bug of the same kind, including the installation code that creates the tables and fields. That also covers CheckFormatedSearch names, which still use the MG2S_EDI category. I will search for both wrong combinations rather than assume the visible ones are the only ones.

A test should insert a row into "@MG2S_EDI_PARAMTX2" with known values for U_Statut, U_Capital and one of the NVARCHAR texts, run the OASIS export, and assert that those texts appear in their FTX segments. A second case should leave one text NULL and assert that its segment is absent. That pins both the table name and the coalescing behaviour.